The analytics manager code has small readability problems. Some format helpers store a string in a throwaway local only to return it on the next line. The level-start tracking uses a vague local name, eventParams2. Tidy these without changing any tracked event or its formatting.

GetSceneTime works out the time since _openTime and formats minutes and seconds as "{0:D2} : {1:D2}". It puts the result in a local called text and returns it straight away. The sibling helper that times entries in EventStartTimes does the same thing, so that temporary comes out in both places. In the level-start method there is already an eventParams (a CustomEventParams sent with "$Moves"). The LocationEventParams passed to Analytics.StartProgressionEvent is named eventParams2, which tells the reader nothing. Calling it locationParams says what it holds and keeps it apart from the other variable.

None of this is meant to change behaviour. The format strings, the integer cast of TotalMinutes, the "00 : 00" fallback and the "level {0}" progression name all stay exactly as they are. Because this is refactoring only, I would want the existing duration formatting and the emitted event names and parameters to stay the same. Other files probably repeat the pattern, so they are worth a look too.